The app's settings layer does almost nothing. GetSetting always returns an empty string, GetConfig always returns 0, and GetUpdateFilePath returns an empty path. SetSetting only understands a region code that swaps the root folder. Nothing the user picks, such as the 3D viewing mode or the music and sound volumes, is stored between runs. The model number depends on the region folder rather than the platform the app runs on, and quitting leaves the account signed in.

Wanted outcome:
- Settings persist on disk.
- First launch gets sensible defaults.
- Listeners hear about changes.
- The model number reflects Windows, Android or iOS.
- Root and update-file paths point beside the installed application.
- Quitting signs the user out.

ApplicationManager is a plain class of static members, and most of it is stubs. SetSetting handles only the name "local". It maps "cn", "eu" and "us" to a ROOT_PATH_NAME on DataManager.Persistent, and any other value falls back to "FenviRen-Default". GetSetting returns "", GetConfig returns 0.0f, and GetUpdateFilePath returns "". The model getter returns 1001 only for the China folder and 1002 for everything else. So any caller asking for a 3D mode or a volume gets nothing usable, and the update checker has no file to look at.

I want a real key/value store behind GetSetting and SetSetting. A simple text file of key=value lines under SceneManager.GetPersistentPath() is enough. The values are short strings and the format stays readable if someone has to edit it by hand. I keep the settings in a static dictionary and load the file once, guarded by a readSetting flag. If the file does not exist yet, I seed it with defaults for 3DMode, Sound_BG and Sound_Sound and write it out immediately, so later reads find it.

SetSetting updates the dictionary, rewrites the whole file, and then broadcasts EventType.App_onSettingChanged through EventCenter. That way the audio and stereo code can react without polling. Rewriting the whole file is cheap at this size and avoids any partial-line editing. GetConfig becomes a lookup in a separate config dictionary and returns -1 for an unknown key, so callers can tell "missing" apart from a real zero. I am not tying settings to the region folder any more. The "local" handling goes away, and GetRootPath and GetUpdateFilePath both derive from the parent of Application.dataPath; the update file is "application.ver" there.

The model number should describe the platform. I keep the existing name paltform, because the Lua binding uses that spelling and renaming it would ripple into the wrapper and the scripts. It becomes a plain static string defaulting to "windows". The model getter maps "windows" to 1, "android" to 2 and "ios" to 3, and anything else falls back to 1. Changing paltform from a property to a field probably means the generated Lua wrapper needs regenerating or at least a check. Quit now calls AccountManager.LogOut before Application.Quit. The class becomes a partial MonoBehaviour, in line with AccountManager.

Some edge cases need care:
- Each line is split on '=' and only the first two pieces are kept, so a value containing '=' would come back cut short. That needs a look if any setting can hold such text.
- Blank lines in the file are skipped.
- GetSetting indexes the dictionary directly, so asking for a key that was never stored throws instead of returning a default.
- The order of first SetSetting versus first GetSetting in a fresh run also deserves a check against the defaults-seeding path.

Elsewhere, I still need to:
- Confirm App_onSettingChanged exists in the EventType enum and that AccountManager.LogOut is available.
- Find every caller that relied on SetSetting("local", …) to move the root path, or on the old 1001/1002 model values, because those now behave differently.

A test should do the following:
- Start from an empty persistent folder and check that GetSetting returns "100" for Sound_BG and writes the file.
- Check that a SetSetting value survives clearing the in-memory state and reloading.
- Check that the change event fires.
- Check that the model number follows each paltform value, including the fallback.